When a sale return includes a gift voucher, the QuickBooks export leaves out the "Gift Voucher Return" journal line. Returns carry negative amounts, so the voucher part is silently dropped and the exported journal no longer matches the transaction. Gift voucher amounts on returns should be exported like any other voucher amount. The export tests should include such a return so this cannot regress.

In the journal-building code in QBInterface, the debit line noted "#" + nTransNumber + " - Gift Voucher Return" is only appended when dGVTotal > 0. On a return, the gift voucher total is negative, so that branch never runs and the voucher amount is lost from the journal. The fix on that side is to take the branch whenever dGVTotal != 0. The test fixture needs a case that actually reaches it. Today the return in row 106 has 0m in what is probably the gift voucher column, so it exercises nothing.

I'm setting that value to -10m on transaction 106, which keeps its -53.5m amount. The tender rows for 106 must stay consistent with it. The tender of type 2 stays at -20m, and the type 1 tender moves from -33.5m to -43.5m. The tenders then total -63.5m, which is -53.5m plus the -10m voucher, the same way the other rows tie out. I still need to check how the debit line uses a negative dGVTotal: whether it goes in signed or needs its absolute value, and whether it should become a credit. The test should show that the exported journal for #106 contains the gift voucher return line with the right amount, and that the journal still balances. It should also confirm that the other transactions, such as the exchange in 107 and the store-credit rows, export as before.